When the home title screen starts, the player's data is never loaded: the user's rank from the server stays unset after the home state runs. Starting the home should also fetch this data so the menu shows the player's real level.

Today the home test checks only the wiring. The home starts its state script on `home_state_ctrl_`, that controller is both the state manager's `main_state_controller` and `menu_state_controller`, and a `MenuUIManager` is present. Nothing in the home flow asks the server for the player's data, so `Session.user.level` is never filled in. The fetch belongs to the prefab that the home state instantiates. That prefab already stands for the player's menu view, so the request starts when the state makes it, not as a separate call inside the home setup code.

The request is asynchronous, so the test cannot assert right away. It has to use `Session.Wait` until `Session.user.level == 1`, which is the rank the test server probably returns for a fresh user. I'm extending the existing test and renaming it to say it also fetches the player's data, because the fetch is part of the same start-up path. The prefab's script and the server response handling change in other files.